The order-entry sheet loads every non-cancelled order of the patient's day, whatever the visit. If a patient has several visits that day (different saup, weibgu, yuhyung or jinchal), orders from the other visits show up and get edited as if they were this visit's. Other problems: typing a new code over an existing one keeps the old drug name; discontinuing an order does not record when it was discontinued or by whom; saving from the PICKUP tab does not run the pickup save. The sheet should show and save only the current visit, and these three gaps should be fixed.

Right now the day loader takes only a chart and a date. Its query joins the order table to the visit table on jr_auto = jy_jrauto and filters on jr_chart, jr_ymd and jr_dc <> '1'. Every active visit the chart has that day falls into the result, and each row's jy_auto goes into the code cell's Tag. A later save updates orders by that auto. So orders of a sibling visit can be shown and then changed under the wrong visit. The save path probably finds its visit by saup, weibgu, yuhyung and jinchal, so the loader should narrow on those same four columns to match the row it writes to.

I'll pass the whole jrRecord instead of the chart string, since it already carries Chart, Saup, Weibgu, Yuhyung and Jinchal. The past-orders copy needs the opposite behaviour. It loads a past day's orders to copy them in, and there the patient may have had any visit mix. So I'll add an optional allVisits flag that leaves off the four extra conditions. That caller already swaps curJr.Saup to ddR.Saup around the call. With allVisits true, that swap no longer narrows anything, so keeping it is harmless. I'd rather make one parameterised function than write a second query, so the column list and ORDER BY stay in one place. The four parameters can always be passed, even when the SQL leaves them unused; I should check that CmdTable accepts parameters the SQL never uses. If the month's tables don't exist yet, MySQL error 1146 still returns an empty table.

On the name: FillRow fills C_NAME only when it is blank. That is right when a saved row is reloaded. But when the user overwrites a code, or a code comes from the lookup dto, the stale name stays. I'll add an optional newCode argument that forces ysNameSeek. The sprCb_Change handler and the dto insert pass True. Other callers keep the default False, so the names they reload are not overwritten.

For discontinue tracking, the save loop already writes jy_dc for each row. When the row is checked, I'll also stamp jy_dcdate with DATE_FORMAT(now(),'%Y%m%d%H%i%s') and jy_dcuser with user.ID. The guard is jy_dcdate = ''. That way a second save of an already-discontinued order keeps the first timestamp and user. Unchecking does not clear the stamp. Whether it should is open, and I'm leaving it as is. I need to confirm that both columns exist and default to an empty string, not NULL, or the guard never matches.

After the loop, if dto.JdTabTag trimmed and upper-cased is PICKUP, I call PickUpSave(""). I need to check that PickUpSave accepts an empty argument in this context and doesn't save twice when another caller also triggers it.

Tests should cover several cases. Load a chart that has two visits on one day with different weibgu: only the matching visit's orders appear. The past-orders copy brings in both visits. Changing a code replaces the name, but reopening a saved row keeps its stored name. Checking DC and saving twice leaves the first jy_dcdate and jy_dcuser in place. A month with no tables still shows an empty sheet. A save from the PICKUP tab reaches the pickup save.